When the force unit changes while both the force/RPM and the force/time callouts are visible, the force/time callout ends up wrong. It jumps away from the sample it marks to an x position taken from the selected RPM. Its force can also be converted twice, because it starts from a selected force that the force/RPM callout has already converted. After a unit change, each callout should stay on its own point. Each should show its own force, converted exactly once, in the new unit. The test for unit conversion should cover both callouts together, not just the force/RPM one.

Today the unit-change path first handles the force/RPM callout. Then, if forceTimeCallout is visible, it builds the new callout position from settings. The x value is settings.SelectedRPM rounded to unitPrecision. The y value is settings.SelectedForce times yAxisUnitMultiplier. That is the fault. A time chart has time on its x axis, so an RPM value there moves the callout off its sample. By the time this block runs, SelectedForce may already hold the force/RPM callout's converted value, so multiplying it again converts twice. I'll take the force from forceTimeCallout.AnchorY and keep forceTimeCallout.AnchorX as the x position. Then I set settings.SelectedForce to the converted value before showing the callout. The RPM rounding and the setMaxRPMtextBox update stay as they are.

I'm not going to untangle the two callouts through settings, for example by saving SelectedForce before the force/RPM block. Each callout already carries its own point in its anchor, so reading it back is the simplest way to convert each force once. Because the time block runs after the force/RPM block, SelectedForce finishes with the time callout's converted force. The test has to expect that.

The test's Curve helper mimics processData and Done. For a click on the force/time chart to select a point, the first series probably needs the "Valid Data" tag that processData normally sets. So the helper sets that tag before combining the charts. The old assertion compared SelectedForce with the force/RPM value, rounded twice. That no longer matches the final state.

The test should click the force/time chart at a point on the curve and record the callout's AnchorX and AnchorY. Then it clicks the force/RPM chart and changes to kgf. After that it should check four things. The force/RPM callout text starts with its force times 0.10197, rounded to 2 places, followed by "kgf at 1". The time callout's anchor is still at the same time, with the force converted once. SelectedForce equals that converted value. The time callout's text starts with the converted value followed by "kgf at ". The existing check that the force/RPM series values are each scaled by 0.10197 stays.